Several small accessors in Module1 are meant to read an int field through a pointer and return it as an enum: the transition layer, the leg side, the shader quality, and the material types. Today they do not compile, because C# reads these casts as multiplications. They should build and return exactly the value stored at each slot, so that callers and the enum declarations that now exist for these types can rely on them.

Each of prg, prl, qbk, qbl and both branches of qbm is written as (EnumType)*((int*)a + N). In C#, a parenthesised name is taken as a cast only when the next token is one of a fixed set, such as an identifier, a literal, an opening parenthesis, ~ or !. A leading * is not one of them. So (eShaderQuality)*… is parsed as the parenthesised name eShaderQuality times the pointer expression, and the compiler rejects a type used as a value. Now that eSide, eShaderQuality and TransitionManager.TransitionLayer are declared as enums, these bodies need to parse as real casts.

The smallest fix is to wrap the dereference in its own parentheses. That makes the next token after the cast an opening parenthesis, which unambiguously starts a cast. I prefer this to adding a temporary local in each method because it changes no behaviour and keeps every accessor a single line. The indices stay the same: they count ints, not bytes, so slots 77, 85, 38, 23, 27 and 26 read the same memory as intended. qbm keeps slot 27 for lit and 26 for unlit. Other enum casts over a raw dereference in this class probably have the same problem and still need a look. A test should check that the class compiles, and that a value stored through the matching setter, such as prh with prg, reads back unchanged.